In the SD card block-read path, the local stream variable is named SourceStream in PascalCase, which breaks the camelCase convention for locals used elsewhere, such as bytePosition and buffer. Renaming it to match keeps the emulator code consistent and easier to read, with no change in behaviour.

For each block read, the code opens m_fileName with FileShare.None and seeks to bytePosition. It reads 512 bytes into buffer, enqueues each byte onto m_readQueue, and closes the stream inside a using block. The local holding the FileStream is called SourceStream. That capitalisation looks like a type or property, not a local, and it clashes with the camelCase names around it. The fix is a pure rename to sourceStream at every use in the block: the declaration, Seek, Read and Close.

I am keeping this a rename only. The comments already note some open points: Read's return value is unchecked and the file is reopened on every block. Those belong in separate changes so this one stays behaviour-neutral. The name is scoped to the using block, so nothing else needs updating. Existing read tests should pass unchanged, and no new test is needed.